The check for whether a waiting line ends the route ("close_route" or "quit") is written out twice in the message pump: once when dropping stale lines during loading, once when deciding what may run. The two copies can drift apart. One definition should govern both.

In the loop that drains waitingLines, the test "close_route or quit" appears twice. While trainingController.Initializing is set, the pump first drops every line before the first such line, since those lines belong to the route that is ending. The while condition then lets a line through only if it is one of those two, unless the controller has finished initializing. If a new route-ending message is ever added to one spot and not the other, the pruning and the gate disagree. Lines could get stuck, or the wrong ones could be thrown away. I'll move the test into a small private static predicate and use it in both places. FindIndex accepts a method group directly, so the lambda goes away.

Behaviour should not change. When no route-ending line is queued, FindIndex still returns -1, and Math.Max still clamps it to zero, so nothing is removed. A test should check this: while initializing, the lines before close_route or quit are dropped, that line is handled at once, and other messages still wait until loading completes.